Gem inlaying and gem compounding do not work. The gem page's bag row (packitemgem) and the gem compound's row (GemCompItem) are UI prefabs, but they are loaded under target types that lead to no UI prefab, so the rows do not appear. Players therefore cannot inlay, take off or compound gems. These rows should load so the gem pages work end to end.

Today the TargetType enum gives UIItem the number 88 and UIGemPackageItem the number 93. Other members in the same block, such as UIAutoGenerate, UIPrefab, UI_MessagePrefab and GAMEOBJECT, are aliased to UI, so they resolve to the UI prefab path. UIGemPackageItem is what loads packitemgem, and UIItem is what loads GemCompItem. Because those two carry numbers of their own, the loader probably finds no prefab for them. I am aliasing both to UI, which is how the enum already handles the other UI prefabs, and I will extend the summary comment so it lists them next to the lotto warehouse cells. I am not adding new switch cases for 88 and 93: aliasing keeps every UI prefab on one path. I still need to check whether anything relies on the old numeric values, such as a serialized value or a switch that has a case for 88 or 93.

Another mismatch shows up once the rows load. In the itemType enum, Jewel and Gem have swapped numbers. Gem should be 7 and Jewel should be 8, so that a bag gem's change refreshes the gem pages. A test should cover the whole flow on the worn boots. It should inlay a bag gem and check the +50 bonus and that the bag quantity drops to 3. It should take the gem off again. It should compound three gems into a level 2 gem for 5 coins. Finally, it should check that the single gem left over shows the too-few tip and sends no merge request.